The dungeon tests never check that finishing a floor grants its Steam achievements. Clearing the final room of floor one, after every other room has been explored, should unlock both the completion achievement and the rank S achievement. A regression here would go unnoticed.

The existing dungeon tests start floors and check room state, such as enemies being deactivated. None of them check the achievement path that runs when a floor is finished. That path probably depends on an AchievementsSystem being present in the scene. The bootstrap in DungeonRun creates InputManager and EventsManager but nothing for achievements, so I am adding an AchievementsSystem object there. It also gets the SteamAchievementsHelper component, which I look up by name from the same assembly because the type can't be referenced directly.

For the test, I start floor 0 and take LevelGenerator.FinalRoomManager. I mark every other room visited with ActivateThisRoomOnMap so the floor counts as fully explored, which is presumably what rank S needs. Then I call PlayerArrival on the final room and assert it IsCleared. I step one EngineHost frame, since the unlock is probably handled on the next update. Finally I read back CompleteLevelOne and LevelOneRankS through SteamUserStats and require both to be true.